The map is drawn too small: a normal-size map cannot hold houses and roads more than 10 units from the truck. The map should be drawn larger. Once it is, the factory's two final-wave rooms must still sit in the right place relative to the survivors' spawn.

Right now the factory builder places its two rooms from the coordinator's SurvivorSpawnDetermined event. It puts them at spawn.TransformPoint of two fixed offsets, using the spawn's rotation. I am about to scale the finished map by MapScale, which sets both the tile map's finalScale and the coordinator's finalScaling. After that, the spawn's position at SurvivorSpawnDetermined time is probably not final yet, because scaling happens afterwards in the tile map's own handler. The rooms would then land in pre-scale coordinates.

So instead of subscribing directly, I'll route the factory through the shared OnMapMade helper. It waits for MapDoneLoading after the spawn is known, then unsubscribes itself. The holiday gift moves to OnMapMade as well. Whether the fixed offsets still clear the scaled map's edges needs a check against the 5-by-5 final-wave map. A test should place the rooms after a final-wave map loads and assert that they sit at the scaled spawn's offsets.